The test project's files carry file-level imports that are redundant or no longer resolve cleanly, such as `Patch`, `System` and `System.Reflection`. These produce build noise and possibly errors. I want the tests to build cleanly without them, with the dialog-driving harness still working as before.

The harness starts the program through its application class and clicks its buttons. For each visible dialog other than the main window, it looks up the private `msgbox_text` field by reflection, records its value and presses the accept button. That lookup is the only reason the file imports `System.Reflection`. `Imports Patch` appears here and in the start and export test classes, and it probably adds nothing the project-level imports don't already give.

I'll drop both imports and write the one use as `Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic`. A whole file-level import isn't worth it for a single call. This relies on `System` being imported at project level, so `Reflection.` resolves. The same assumption lets the fuel-factor file lose its `Imports System`, and I need to check that this project-level import is really there. The existing tests should pin this down: the project compiles without these imports, and the dialog text is still captured.